Add-ons are only handed a new database when the View4 startup code forwards it, using a subscription that code sets up by hand. Any other host has to repeat that wiring, and the test can only simulate it with a manual setDatabase call. Add-ons should follow the application control manager on their own: they start with its current database and get each new or loaded project's database exactly once.

At present CAddOnManager.startAddOns takes an IBaseDatabase, hands it to each add-on along with the settings, starts each add-on, and then calls startAddOnsCompleted on all of them. A separate setDatabase pushes a later database to every add-on. The View4 startup code keeps its own l_handedOn copy and subscribes to applicationControlManager.versionChangedEvent. It calls setDatabase only when the database object has actually changed. That tracking belongs inside the add-on manager. I'll have startAddOns take the CApplicationControlManager instead, read its database at start, and subscribe to versionChangedEvent itself. The compare-before-forwarding check moves along with it, because the event also fires for a version conversion on the same database, and add-ons should not get that again. setDatabase then goes away, and the startup call passes applicationControlManager.

The test needs a real manager now. I'll set newFileAskUserCallback to return a module key and version 120, call newFile, and start two add-ons. The test checks that each gets the database, the settings and start, in order, and that the completed calls come last. Then convertVersion(110) must leave the recorded calls empty, which pins down the same-database check. A second newFile with TrovisE71 must give both add-ons the new database exactly once. This assumes newFile raises versionChangedEvent, which I probably should confirm.